The strip alignment code in the tile pane's arrange logic is hard to follow. It keeps four local measurements named lastY, lastX, lastYCount and lastXCount. The names imply Y and X coordinates, yet lastY is actually a width and lastX a height. A comment has to explain what each one really means. Anyone working on right, center or bottom alignment of partial last rows or columns has to decode these names first. I'd like the measurements to read for what they are, so the layout math is clear at a glance. Layout behavior must not change at all.

In the arrange pass, four doubles are computed before the loop. lastY is ColumnsResolved times size.Width, which is the width of a full row. lastX is RowsResolved times size.Height, the height of a full column. lastYCount is lastCol times size.Width, the width of the final row. lastXCount is lastRow times size.Height, the height of the final column. Inside the loop, the horizontal alignment branches subtract either the last-row width or the full-row width from finalSize.Width. Which one depends on whether row equals maxRow under vertical TilePaneOrdering. The vertical branches do the same with heights, keyed on col equals maxCol under horizontal ordering. Center alignment then halves the offset. The only thing that ties the names to their meaning is a two-line comment, and the axis letters in the names point the wrong way.

I'll rename the four locals to fullRowWidth, fullColumnHeight, lastRowWidth and lastColumnHeight. Once the names carry the meaning, the comment is redundant, so I'll drop it. Another option is to keep the old names and expand the comment, but every use site inside the alignment branches would still read backwards. A helper method for the offset is a third option, but that is a larger restructuring than the problem needs. The duplicated Right/Center and Bottom/Center logic could be merged as well. I'll leave that alone so this stays a pure rename.

Each use has to be updated consistently. There are four sites on the horizontal side and four on the vertical side. The pairing must be preserved: the last-row width goes with the maxRow/Vertical case, and the last-column height with the maxCol/Horizontal case. Swapping any of them would silently change layout. No expressions, conditions or order of operations change. A test should arrange a pane with a partial last strip under each alignment and ordering combination. It should assert the same child offsets as before. Center alignment with a short final row, and bottom alignment with a short final column, are the most telling cases.